The flyout menu in AppShell is hard to follow. Its rows are built by factories named CreateMenuItemView1 through CreateMenuItemView7, and the template builders behind them have names that are unclear or misleading: one loader class is just "q", one method is a generic LoadDataTemplate, and one claims to build a "header". Each row's builder should be named after the row it produces (Home, Name, Theme, Information, Templates, Change Password, Additional Resources), so a reader can match code to menu entries. Menu behaviour must not change.

Right now the AppShell constructor calls AddMenuItem seven times with CreateMenuItemView1 through CreateMenuItemView7. Some entries also hook Clicked: rows 1 and 6 go to Home_Clicked and row 2 goes to Name_Clicked. Only the comments in the partial files say which row is which. Row 6 is "The Change Password row" and row 3 is "the Theme row". The underlying builders are even harder to read. There is a nested class q, a method CreateItemTemplate, a public LoadDataTemplate on AppShell that clashes in name with the loaders' own LoadDataTemplate, and CreateTemplatesHeaderTemplate, which actually feeds a menu row and not a header. Nothing is broken. The problem is that nobody can tell from the names what each row is.

I'll rename all of them after their rows and keep the bodies and the Clicked wiring as they are. Six and Home_Clicked stays the same pairing, even though it looks odd for Change Password. This is a rename, not the place to change behaviour. I'm renaming instead of reordering or merging the builders into one factory because the rows differ structurally: some are loader classes, some are DataTemplates, some are inline views.

While renaming, I'll fold each split partial loader class into one non-partial sealed class holding its root field. That means q becomes HomeTemplateLoader, and the same cleanup applies to InformationTemplateLoader. Both loaders still carry a parentValues field, InformationTemplateLoader also has an empty constructor, and these probably aren't read anywhere. I should check that before dropping them. The XamlFilePath attribute on the partial that defines LoadDataTemplate also looks unnecessary there, but I need to confirm it isn't needed before removing it. Each rename has to be applied in its own partial file as well. A test should check that the flyout still shows seven rows in the same order and that rows 1, 2 and 6 still raise their click handlers.